When a program document is printed, BuildPrintDocument always builds a plain ProgramDocumentBase, whatever type the source document is. The print copy should match the kind of document being printed, so that type-specific state survives printing. Unused namespace imports in this file should also go.

Right now BuildPrintDocument creates `new ProgramDocumentBase()` and then copies a few properties by hand from `_Document`, among them FileName, ZoomFactor and OperationSheetType. Whatever concrete type `_Document` has, the print document is always the base type. Anything that depends on the derived type is lost. I want to replace the hard-coded construction with a call to a helper, NewPrintDocument(_Document), that returns a document suited to the source. The existing property copying stays after it, so the helper only has to decide the type and create the instance.

While I am in this file I am dropping the `using` lines for Obnotec.Localization, Obnotec.TISIS.Base.Data and Obnotec.TISIS.Base. I am trimming similar imports in other files at the same time, probably as part of removing dependencies on those namespaces. I still need to check that nothing else in this file uses them.

A test should print one document of the base type and one of a derived type. It should check that the result has the expected type and that FileName and ZoomFactor are carried over.